The grow-in popup does not animate correctly. On enable, the inner panel is set to a flattened scale, but the grow animation acts on the popup's root object, so the panel never grows back. Its flattened scale also swaps depth for height. The panel should grow back to its own original scale, and shrink flat again when the popup closes.

Right now Awake stores the panel's localScale as scaleOrigin. It builds scaleSmall with y set to 0, but it puts scaleOrigin.y into the z slot. OnEnable puts scaleSmall onto objPanel and then tweens gameObject, the root, toward scaleOrigin. ProcessDisable likewise tweens gameObject toward scaleSmall. So the panel stays flat, and the root takes on the panel's scales, zero height included on close. The fix is to tween objPanel in both places and to keep scaleOrigin.z in scaleSmall, so that only y collapses. I could instead capture and tween the root's scale, but scaleOrigin is read from objPanel and the flattening is applied to objPanel. The intent is clearly to animate the panel, and the root should keep its own scale.

The test should give the panel a non-uniform scale such as (2, 3, 1). After settling, the panel should be back to y 3 and the root should still be at x 1. After a button closes the popup, the root should be inactive and the panel's y should be 0. The FadeOut and BackControlGame restarts that reset mfElapsedTime are a separate reuse fix, and I'm covering the FadeOut one in the same test.